Critical hits are applied at a fixed 1.5 when a hit's damage is worked out, not at the attacker's crit power. They also reach the receiver as ordinary hits, so no crit effect or red number shows. Crits should scale by crit power, show as crits, and apply exactly once.

Right now StatLogics rolls _isCriticalHit against _critChance and folds _critMultiplier (1.5) straight into _dmgOutput. By the time DamageEntity sees the hit, the damage is already scaled, and it is passed on as DamageType.Normal with a white number. The crit flag travels along but does nothing. Tagging the hit as Crit while keeping the multiplier would scale it twice, because Take_Damage's Crit case applies crit power itself. Keeping the multiplier and passing Normal gives no crit feedback and ignores the player's Stat_CritPowerModifier.

So I will stop multiplying in StatLogics and drop _critMultiplier. The roll and _isCriticalHit stay, and the receiver does the scaling. DamageEntity picks Crit when the flag is set. Server_CreepTakeDamage takes the flag and multiplies by the attacking player's crit power, showing the number red. The floor of 1 damage in StatLogics stays. Anything else that still reads _critMultiplier needs a look.

Tests should pin down the following. The spitter's critical glob costs 12 once, with the crit effect spawned. A player's forced crit on a creep deals 22, shown red.